The test classes each hand-write their own CREATE TABLE statements before running against the in-memory SQLite mock database. These hand-copied column lists drift from the real schema, are duplicated across files, and clutter every test. Tests should get the tables they need without declaring them. Each test should only insert the rows it cares about, so that schema changes don't break or silently mislead tests.

Right now the EntityTests constructor sets App.MockDb to a new SqliteDbFactory. It then creates CostElement and ReservationSnack by hand, and SaveWritesChangeLogOfRecord creates RecordLog inline. Other test classes do the same: WorkflowRunTests builds Record, JobVacancy, DocStavPoradi and more. Their DDL lists only the columns each author happened to need. It even diverges between files; for example, Uzivatel has different column sets in different tests, and WorkflowRunTests drops and recreates WorkflowTransitionTarget. The plan is for the mock factory to provide the schema itself. Since other files change too, probably SqliteDbFactory now creates the tables itself. The tests then only insert data.

Here the constructor shrinks to just assigning the factory, and the inline RecordLog DDL goes away. One thing needs care in other files: inserts that relied on positional VALUES must name their columns, because the full table may have a different column order or more columns. The helpers that used to create tables get names describing what they now seed, such as CreateDocument and CreateTargets. The tests should still pass unchanged against the shared schema. SaveWritesChangeLogOfRecord in particular must still find RecordLog and its defaults, such as RecLogDate.